The raid tests cover how a raid starts and how fight points count toward it. They do not cover the player's normal path into a raid fight. A player opens a running raid's info from the world map, taps its fight button, goes through team management and lands in combat. Nothing checks that this path starts the fight of the raid's own mission at the raid's location, or that the fight can then be ended cleanly from the pause menu. A regression there would go unnoticed, so the gap should be closed.

The existing tests in RaidStartTests reach the raid through helpers such as StartedRaid and check the raid's state and guild-side effects. None of them drive the UI from the world map. The risk is in the wiring between screens. openPOI on the WorldMapGameMode opens the POI info, and the attack button there leads to team management. The fight button in team management then has to start a CombatGameMode carrying the raid's mission and world location. If any of these steps picks a different mission or location, the raid would be fought wrong and no test would fail.

I want a test that follows the path a player actually takes. It starts a game, creates a player and starts the raid, then calls openPOI(LA) and expects Nothing.Success. It taps the POI info's btnAttackCost and the team management btnFight. Then it waits frames until a CombatGameMode exists and has a gameMap. The info opens on the Easy tab, so I expect the mission template "mission_raid_la_1_h" and the world location LA. Asserting on the template ID pins down which difficulty the default tab maps to. Asserting on m_worldLocationID checks that the raid's location carries through.

Ending the fight matters too, so the test does not leave combat dangling. It taps btnPause on the HUD and btnEnd on the pause layout, then waits on MissionEnd. I reuse the UnitStartTests.Anchor path prefix and the StartedGame tap and frame helpers rather than inventing new ones. The whole thing runs inside a using block so the game is torn down.